The tutorial sequence no longer fits the camera manager and HUD panel it drives. Each time it hands the camera back to the player after a scripted look-at shot (the enemies, the barrel, the cash box, and after the door and intro steps), it still asks for a "smooth transition". That option no longer describes how returning to the character is controlled. The running HUD panel is also shown without saying how it should appear. The tutorial should build and play through as before, with the camera returning to the player without a forced field-of-view reset.

The tutorial coroutine moves between scripted camera shots and normal play. It calls SetCameraLookAt with a target, a field-of-view value (25 for the enemies and the cash box, 14 for the barrel) and a duration. It shows a bottom popup text, then calls cameraManager.SetCameraToCharacter(transitionToSmooth: true) to give control back. At the start it does the same and then calls RunningPanel.ShowHUDPanel() with no argument, before opening the objective panel. Five places use the transitionToSmooth named argument.

The camera manager's return-to-character call is probably now parameterised by whether the field of view is reset, not by a smoothness flag. A named argument that no longer exists stops the build, so every call site has to move to the new parameter. For the tutorial I pass resetFOV: false. I don't want the handback to force a field-of-view reset on top of whatever the manager does when it returns to the character. That is the closest match to the old "smooth" intent. I still need to confirm in the camera manager that false leaves the field of view to its own transition. A stale look-at value such as 14 or 25 must not stick around. ShowHUDPanel likely gained a boolean parameter too. I pass true at the intro, where the panel first appears. I should check what that flag means (probably whether to animate or force the show) before settling on it.

I keep every call in the same place. I could wrap the repeated handback in a small local helper, but the call is one line and the coroutine reads as a script. A helper would hide which steps return the camera. The surrounding order is unchanged: input enable and reset, the door-open wait, the barrel's IsTakingDamage, and the waits on the destroyed barrel and cash box. Other callers of SetCameraToCharacter and ShowHUDPanel in the project need the same update and still need a look.

To test, I would play the tutorial start to finish. After each look-at shot, the camera should return to the player at the gameplay field of view, not the shot's 25 or 14. The running HUD panel should appear at the intro before the objective panel opens. Input should work again after each popup.